The pathfinding settings on the manager cannot be edited in the inspector. The engine does not serialize the structured setting type, so designers cannot tune penalties or terrain costs in the editor. The inspector should expose these settings directly, and edits should apply on the next path request.

Right now the manager holds a PathfindingSetting field. At initialization it converts that with ToSettingArg() to build the Pathfinding instance, and it converts again before every FindPath call so inspector edits take effect without a reload. The problem is that the engine serializes flat arrays, not PathfindingSetting, so the inspector never shows or keeps that field. PathfindingSettingArg already has the flat layout that Lua fills in, with both lists holding terrainTypeCount² entries, row-major with the from-terrain first. Marking it [System.Serializable] and making it the field type lets the inspector hold it directly, and the conversion calls go away. I prefer that over writing a custom inspector or serialization shim for PathfindingSetting.

The node pool is still not rebuilt per request, and the per-request copy stays. Designers now edit the flat arrays themselves, so list lengths that do not match terrainTypeCount² probably need validation or at least a look. Any scene data serialized under the old field is probably lost. A test should check that values set in the inspector reach pathfinding.SettingArg on the next request.